The transaction details screen fails to load for some transactions. When a transaction or its related transaction has no service name, building the grouped view throws a null reference error instead of showing the data. Separately, in the credit grouping, the header row of a group is sometimes the wrong transaction: it can be a debit, or a credit from another project that shares the same related transaction id. The screen should load whether or not a service name is present, and each credit group's header should be a transaction that belongs to that group.

Two spots are involved. In the non-debit branch, credits are grouped by RelatedTxnId, ProjectId and ProjectName. Each TransactionsAuditGroup is then built from `data.FirstOrDefault(d => d.RelatedTxnId == g.Key.RelatedTxnId)`. That search runs over all of `data`, not the group. It ignores IsCredit and the project keys. So it returns whatever row in the full list comes first with that related id. That can be a debit, or a credit grouped under a different project. Several groups that share a RelatedTxnId would all get the same header transaction, even though their DebitProjectId and DebitProjectName come from their own keys. The lookup is also a scan of the whole list for every group.

The fix for the header is to use `g.First()`. A group from GroupBy is never empty, so First cannot throw, and the row it returns is one of the group's own credits with the matching project. This is simpler and correct by construction. I could instead tighten the FirstOrDefault predicate with IsCredit and the project keys, but that repeats the grouping logic and still rescans the whole list.

The crash comes from three places that append the service id to the display name: the group loop, the single related transaction, and the later loop over related transactions. Each calls `ServiceName.Contains(...)` directly. When ServiceName is null, that throws. I'll make each call null-conditional, `ServiceName?.Contains(...) == false`. The edge case needs stating exactly. If ServiceName is null, the expression is a null bool, and comparing it to false gives false. So the name is left null rather than becoming just "<id>". That seems acceptable: no service name shows as empty instead of a bare id. It is a change from "throws" to "left alone", not to "shows the id". If a non-empty, id-only label is wanted for missing names, that is a separate decision. Names that already contain the id, or that lack it, behave exactly as before.

The ProjectName checks next to these still call Contains without a null guard. I'm leaving them as they are here, but whether ProjectName can be null in these paths still needs a look. If it can, the same failure exists there. The DebitProjectName construction already handles blank names by falling back to FindProject, so it isn't affected.

Tests should cover a dataset where two credit groups share a RelatedTxnId but differ in ProjectId. Each group's header should be a credit from its own project. A dataset where a debit with the same RelatedTxnId comes before the credits should not produce a debit as the credit group's header. For the null case, the grouping and related-transaction paths should run with a null ServiceName without throwing and leave ServiceName null. A name lacking the id should still get " <id>" appended, and a name that already contains it should stay unchanged.